Restarting the PreForm server is unreliable. The old PreFormServer processes may still be running when the new server is launched. Setup failures also produce ArgumentNullException objects with the parameter name and message swapped, so the logged errors are confusing. Restarts should begin only after the old processes are gone, and the errors should be labelled correctly.

Right now the restart path loops over Process.GetProcessesByName("PreFormServer") and calls Kill() on each one, then goes straight on to read the server port from the registry and start again. Kill() only asks for termination and returns right away. The old process can still hold its port or files while the new one starts up. I'll call WaitForExit() after each Kill() so the loop blocks until every old instance has actually exited. An unbounded wait could hang if a process never dies. Killed processes normally exit promptly, though, so I'm accepting that, and a timeout overload is an option if it ever becomes a problem.

The two fallback exceptions pass "Preform response is null" as the parameter name and nameof(sceneSettings) as the message. That is the wrong order for ArgumentNullException's (paramName, message) constructor. I'll swap the arguments in both the restart branch and the initial-setup branch. A test should check that the logged exception reports ParamName as sceneSettings.